The HCM 6th all-way-stop (AWSC) detail report cannot be produced today: the report writer's dispatch does not handle that report type, so a user who asks for it gets nothing. It should build the detailed AWSC report for the selected intersection, as the other HCM 6th reports do.

The report writer's dispatch switch sends each TReportType to its builder. For example, rptHCM6thSignalizedBicycles goes to DoCreateReportHCM6thBicycle and rptHCM7thSignalizedSummary goes to ReportBuilder. rptHCM6thAWSCDetail has no case, so the request falls through. The AWSC report body exists in another part of the partial class and is reached through DoRunReport(node). It should now set up its columns with rptHCM6thAWSCDetail and not rptHCM6thAWSC, so I route the new case straight to DoRunReport(node). I do not build a separate path.

The report prints v/c ratios rounded to a fixed number of decimals with halves going away from zero. The writer already has an integer rounder that uses MidpointRounding.AwayFromZero. I add a DoRounder(val, decimalpos) beside it, plus a delegate, which takes val by ref, so the report's closure classes can reach it, the same way they reach the other helpers. A test should confirm that the detail report type produces output, and that a half value such as 0.125 rounded to 2 decimals becomes 0.13, not banker's 0.12.